Reading a stored attachment fails whenever another process or reader already has that file open, although we only need to read it. Attachments in a format other than JPG, JPEG or PDF must be refused with a "formato inválido" error, without first altering the record's file name.

The read path opens the stored file with only FileMode.Open. That makes the FileStream ask for read-write access. If someone else already holds the file through a plain read-only open, our open conflicts with their share mode and throws, so TryObterDocumentoAnexo reports failure. We never write to this stream, so I'll ask explicitly for FileAccess.Read and allow FileShare.Read. That coexists with other readers and still blocks concurrent writers.

On the save side, the method holding the bytes returns early when nothing changed, then goes on to work out the relative path and name. I'll validate the extension right after that early return and before the path work, so a refused format throws before the file name is touched. I'll normalise the extension by adding a leading dot when it lacks one and lowercasing it, so "PDF", "pdf" and ".pdf" are treated alike. Tests should cover reading while another read handle is open, and that a "txt" attachment throws with "formato inválido" and leaves ArquivoNome empty.